If the marker snapshot preview is cleared or moved to another image while a download is still in progress, the late download still lands in the preview. The result is a stale or wrong image. Only the latest image load should be able to update the preview.

Right now the load path turns the indicator on and calls aux.ProjectHelperShared.RequestToDownloadImage with OnRequestComplete as the callback. That callback has no way to know whether the request it answers is still the current one. Clear() resets the ImgLoaded gesture flag, calls SetPreview(null) and hides the markups drawer. A download already in flight can still finish after that, so OnRequestComplete runs and fills the preview again. The same happens when a second load starts before the first one returns, if the first finishes last.

I'll add an integer generation counter, imageRequestId. Clear() increments it. The load captures its value in a local variable and wraps OnRequestComplete in a lambda that returns early when the captured value no longer matches. This is simpler than trying to cancel the helper's download, since I'd first need to check whether the helper supports cancellation at all. The counter only changes inside Clear(), so whether a new load drops the previous one depends on the load path calling Clear() first. That still needs checking. I also need to check whether an indicator left on by a dropped request gets switched off somewhere else. A test should clear during a pending download and assert the preview stays empty. It should also start two loads in a row and assert that only the second image shows.